Buttons whose touch area covers the screen's top-left corner act as pressed with no finger or click at all. A press that ends off the button also leaves it stuck. All buttons, including the how-to image button, should share one reliable input behaviour.

Today the how-to screen drives its image button through `TouchPosition` and checks `ImageButton.ButtonState.Released`. It acts on release, so a touch that slides off does nothing. The shared button input code starts the input location at zero and tests that point against `TouchRect` whether or not anything touched the screen. So a rect that contains (0,0) reads as `Pressed` with no input, on both the touch path and the mouse path. I could special-case the origin, but a real tap there is valid. The better fix is to test the rect only when a finger is down, or, for the mouse, only when a location was actually set. I also want a press released outside the button to fall back to `Normal`, so the button takes the next press.

This screen then has to use the shared names, `TouchRect` and `BtnState.Released`, probably because the image button now goes through the same handling. Its rectangle and the release-to-navigate flow stay as they are. A test should pin down three cases for a button at the origin. With empty input it stays `Normal`. A mouse position outside without a click keeps it `Normal`. A new click inside makes it `Pressed`.